Voice notes that are clearly long enough are rejected with the "valVoiceNoteLengthError" toast when sent in chat. The minimum-length check understates how long a recording is, by a factor of ten. Recordings at or above the configured minimum should go through, and only genuinely short ones should be blocked.

Before each voice item is sent, the loop calls MediaUtil.getAmrDuration on item.FileDevicePath, divides by 10000, and compares the result against Constants.MIN_CHAT_VOICE_SECONDS. If it falls short, it shows a toast on the UI thread and skips the item. The existing comment treats a raw value of 35000 as 3, but the duration is probably in milliseconds, so 35000 is really 35 seconds. The divisor is off by a factor of ten, and valid notes get rejected. The fix is to divide by 1000 so the value is whole seconds.

I'll keep integer division, because truncating to whole seconds is what the comment describes and the comparison expects. That means a note of, say, 2.9 seconds against a 3-second minimum is still rejected. I'll fix the comment's example too. I should confirm getAmrDuration really returns milliseconds. A test should check the boundaries: exactly the minimum in milliseconds passes, and one millisecond less fails.